Downloading a generated document from this page is unreliable. If reading the file or writing it to the response fails, the file stays open on disk and is never removed, so stray files pile up in the output folder. Also, the shared parameter list can be used before it is ever created. The download should always clean up after itself and finish the response cleanly.

Right now the handler opens the generated file with File.Open, reads it into a buffer with StreamToByteArray, writes the buffer to Response.OutputStream, and only then closes the stream and deletes the file. If the read or the write throws, say because the client disconnects, the close and the delete never run. That leaves a locked file behind and, over time, orphaned files in outputPath. I'll put the read and write in a try and do the close and delete in a finally, so the delete runs whether or not the write succeeded. The existing catch that rethrows around File.Delete stays as it is. After the finally I'll call Response.End() so nothing else gets appended to the binary payload. The static Parameters ArrayList is declared with no initializer, so any Add before it is assigned would throw. Initializing it where it is declared fixes that, though other code that reassigns it is probably worth a look. A test should force the write to fail and then check that the file is gone from outputPath.